The service base hard-codes the backend and LinkedIn addresses, so pointing the app at another backend means editing code. I want the DRAMEMEX_API_URL and DRAMEMEX_LINKEDIN_URL environment variables to override them, falling back to today's addresses when unset. The services must also keep compiling now that the project has a DrameMex.Mobile.Extensions namespace. Callers that have no participant should be able to build headers without passing one.

ServiceBase sets _linkedInUrl and _apiUrl to fixed strings. I read each one from Environment.GetEnvironmentVariable and keep the current value as the fallback when the variable is null. I keep them as readonly fields, so the value is fixed when the service is constructed. An empty but set variable would still override the default. I still need to check whether that matters, and whether the API value keeps its trailing slash, since routes are probably appended to it. A test should set each variable and check the fields, then unset it and check the fallback.

The Extensions alias sits at file level. Inside namespace DrameMex.Mobile.Services, the name lookup reaches the enclosing DrameMex.Mobile namespace before file-level aliases. There it probably finds the new DrameMex.Mobile.Extensions namespace, which the new view model imports, and that shadows the alias. Moving the alias inside the namespace makes it win. Finally, participant in AddHeaders becomes optional, defaulting to null. I still need to confirm that the method body tolerates a null participant for every auth type.